Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmodelled JSON properties, even when those properties have identical content. Equality and hashing should compare that extra data by value, so deserialized objects with the same payload compare equal and behave consistently in sets and dictionaries.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both sides share one object, or when both are null if that can happen. Two separately deserialized models with identical unknown fields therefore never compare equal. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is reference-based and inconsistent with any value equality. My fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which does structural comparison, and to hash it with `JToken.EqualityComparer.GetHashCode`, so the two methods agree. I rely on the backing JToken, not the exposed `AdditionalProperties` view, because deep comparison works directly on JToken.

The hash line stays under the existing `AdditionalProperties != null` guard. I still need to confirm that `_jsonExtensionData` is never null when that guard passes, and how `DeepEquals` treats one side being null. The same edit applies to every model class that has this pattern, and one uses the fully qualified `Newtonsoft.Json.Linq` name. Other classes probably need a check for a missing `using`. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with equal hashes, check that differing extra values make them unequal, and cover a payload with no extra properties.